The in-game debug console can read and write fields, and it can call methods, but several things still do not work. "get" only finds fields, so a property such as a computed value cannot be inspected, and a path cannot pass through a property to reach something nested below it. A method that takes a Vector3 cannot be called, because a point cannot be typed as an argument. There is also no way to remove a scene object by name while testing. I want all three, so that debugging needs no code edits.

Today the console resolves a dotted path like Type.field.field through a helper that returns a FieldInfo. It starts from a scene instance found by type, or from null for a static class or a static first field. On each step it takes the value of the previous field and looks the next name up on that value's runtime type, falling back to the type named at the head of the path. "get" prints the final field's value, and "set" converts the typed word to the field type, handling enums specially. Method calls convert the single argument to every parameter type with Convert.ChangeType. Nothing there looks at properties. Vector3 is not IConvertible, so ChangeType can never produce one.

For paths, I'll generalise the helper to return a MemberInfo and give it a flag that decides whether properties are allowed. "get" passes true. "set" passes false and casts the result to FieldInfo, because writing through a property brings setter and indexer questions I don't want to take on now. The lookup tries GetField first, then GetProperty when the flag allows it, so existing field paths resolve as before, except that a name missing from a non-null owner's runtime type no longer falls back to the type named at the head of the path. A small ValueOf helper reads either kind of member, and the walk uses it between steps so a property can sit in the middle of a path. The owner computation for the first segment still checks only GetField for static-ness. A static property at the head of a path on a non-static class will therefore still go through Find. That is an edge I'll note rather than widen now. Since "set" never asks for properties, a property name there still gives "no field", so the direct cast stays sound.

For method arguments, the simplest hook is inside the existing per-parameter projection. When the parameter type is Vector3, I'll parse the argument as x,y,z through the existing invariant-culture Number. Otherwise ChangeType runs as before. Fewer than three components will throw an index error rather than a friendly message. That is acceptable for a debug tool, but worth knowing. Extra components are ignored.

"destroy" finds a GameObject by name with GameObject.Find and throws a "no object" ArgumentException when it gets null, matching the other commands' errors. GameObject.Find only sees active objects, so inactive ones cannot be destroyed this way. Object.Destroy is deferred to the end of the frame, which is fine here. Other files are changing too, including a scene builder where "Lock" objects are now created inactive. Whether that interacts with console lookups probably deserves a quick look.

Tests should pin down several things. "get" on a plain field prints the same as before. "get" on a property prints its value, and so does a path going through a property to a nested member. "set" on a property name fails with "no field". A Vector3-parameter method receives the parsed point, with a decimal point read the same regardless of culture. "destroy" removes a named active object and reports a missing one.